The output window can throw while it is being resized. This happens when its grid is temporarily narrower than its other columns, for example while the dock panel lays out. Resizing should never crash the window, and the message column should stay usable instead.

The resize handler sets the message column, Columns[2], to the grid's width minus the widths of columns 0, 1 and 3, minus a margin of 20. While the dock panel is still laying out, dataGridView1.Width can be smaller than the other columns put together. The result is then below the column's MinimumWidth, and the grid throws when it gets that value. I clamp the computed width with Math.Max against Columns[2].MinimumWidth. The column sits at its minimum until the grid is wide enough, and then it fills the rest as before.

I keep the existing 20 margin and the comment about the constructor using 10. Changing that mismatch is a separate question. The constructor's calculation probably needs a look too, since it may hit the same case. A test should resize the control to a width smaller than the fixed columns and confirm that nothing throws and that Columns[2].Width equals MinimumWidth.